The call-state check in this file no longer builds against the current UMTS CallState enums. It still refers to the call types and states by older member names, probably from before the enum members took the UMTS_CALL_TYPE_ and UMTS_CALL_STATE_ naming. Please bring the code in line with the enum names as they now exist so the library compiles again. The voice/data evaluation and the helper that picks a call type from the voice, data and single-condition flags must behave exactly as before. Callers should see no change.

The method evaluates voice and data call state against a requested call type and state. Voice is examined unless the type is data-only, and data unless it is voice-only. When the requested state is the active state, the relevant flag is taken from volatileVoiceIsActive or volatileDataIsActive, with a further technology comparison. Any other state value checks the inactive flag instead. A switch then combines testvoice and testdata. Both needs both to pass, Either needs one, voice-only and data-only return their own result, Neither returns true only when both failed, and an unlisted type returns false. A second helper maps the checkVoice, checkData and passSingleCondition flags to a call type, and it throws when neither voice nor data is requested.

None of that logic is wrong. The problem is the names. Every reference goes through DevelopmentLibraryServices.SS.UMTS.CallState.UMTS_CALL_TYPES_ENUM and UMTS_CALL_STATES_ENUM using members such as CheckCallsForBoth, CheckCallsForDataOnly and CheckActive. The enums now probably expose UMTS_CALL_TYPE_BOTH, UMTS_CALL_TYPE_EITHER, UMTS_CALL_TYPE_VOICE, UMTS_CALL_TYPE_DATA, UMTS_CALL_TYPE_NEITHER and UMTS_CALL_STATE_ACTIVE. The old identifiers therefore do not resolve and the file fails to compile.

The fix is a one-to-one substitution at each use site. The voice guard compares against UMTS_CALL_TYPE_DATA and the data guard against UMTS_CALL_TYPE_VOICE, and both active checks use UMTS_CALL_STATE_ACTIVE. The five switch cases become the matching UMTS_CALL_TYPE_ members. The helper's default and its four branch assignments follow the same mapping. I could add the old names back into the enum as aliases, but the enum sits outside this file and its naming is probably shared with other consumers. Adding duplicate members there would spread two vocabularies. Casting integer values would avoid the names entirely, but it would hide the meaning of each branch and break silently if the ordering ever moved. Using the enum's own names is the clearest route, and it keeps the compiler checking every reference.

The main risk is mapping a name to the wrong member, because the swap has to keep the same meaning everywhere. CheckCallsForVoiceOnly must become the voice type, not the data type, and the reverse for data-only. Otherwise the "sort out voice" and "sort out data" guards would swap, and data-only requests would be checked as voice. The Neither case must stay distinct from Both: Neither is true only when both checks failed, which is not the same as both calls being inactive. The default path for an unlisted call type still returns false, and the helper still throws when neither flag is set, so those edge cases carry over unchanged.

Only this file needs editing, as long as the enum already carries the new names. Before relying on that, I should confirm the CallState definitions do expose exactly these six members. I should also search the rest of the project for any remaining CheckCallsFor or CheckActive references that would break the same way.

A test should cover every call type against both an active and a non-active requested state, with the voice and data flags in all four combinations. That should confirm Both, Either, voice-only, data-only and Neither give the same results as before. The helper needs its own cases. Voice and data with passSingleCondition should give Either, and without it Both. Voice alone should give the voice type and data alone the data type. Neither flag set should throw.